The test harness's "enter <name>" command is meant to simulate an object with that tag entering the block-pickup trigger. Today the new object only gets the name, not the tag, so tag-based trigger logic cannot be exercised. Passing a name such as "Player" should produce a collider tagged accordingly, so tests can drive tag-dependent behaviour without reusing the built player.

Right now `Build` creates the player with `Add<Collider>("Player")` and then sets `gameObject.tag = "Player"` by hand. The "enter" command in `Do` sends `OnTriggerEnter` to `blocks` with `Add<Collider>(w[1])` when a name is given, and with the existing `player` otherwise. That named collider never gets a tag, and trigger handling probably compares tags rather than names. So "enter Player" behaves nothing like a real player entering, and the only way to hit the player path is the bare "enter", which reuses the one prebuilt `player`.

I'll pull the create-and-tag steps into a small static helper that builds a collider on a new object and sets its tag to the given string. Then both the player setup in `Build` and the "enter <name>" branch can use it, so the two cases can't drift apart. Bare "enter" keeps sending `player`, so that path is unchanged. Each "enter <name>" still makes a fresh object, which is fine for a trigger event. The test should exercise both paths together. It sends "enter Player" first and then a bare "enter". It then checks that `PlayerScript.getBridgeCountPeriods` goes up by one and that `getBlockEnterState()` becomes true. Those checks do not show that a tagged fresh collider is accepted like the real player, since the bare "enter" with `player` also runs before them.